The drag force code in DraggingManager is hard to read. A variable called scalarSpeed actually holds a force magnitude, and a throwaway vector named aaa sits between it and the AddForceAtPosition call. Tidy this so the names say what the values are, with no change to behaviour.

Right now, while an object is being dragged, the code takes the offset diff, works out its magnitude mag and the unit direction dir, and clamps mag * 800f to MaxForce. That result goes into a variable named scalarSpeed, even though it is fed to AddForceAtPosition with ForceMode.Force, so it is a force and not a speed. The actual speed cap is the later ClampMagnitude against MaxSpeed, which makes the current name misleading. The intermediate vector aaa has no meaningful name and is used only once.

I'll rename the scalar to scalarForce and pass dir * scalarForce straight into AddForceAtPosition, dropping aaa. The math, the ForceMode, the velocity clamp and the release check on mag and DragInterruptDistance all stay exactly as they are. Because of that, a test only needs to confirm that drag behaviour is unchanged. The divide by mag is untouched too, so if it can hit zero it behaves the same as it does now.